At full draw the archer pose only handles where the bow sits in the left hand and how far it cants. The body doesn't turn side-on, and the arrow's position relative to the eye isn't tunable. We want a believable aiming stance whose torso turn, arrow placement and bow-arm reach can be adjusted.

BowPose is a static class of tunable settings. CantDegrees sets how far the bow leans about the fingers' line, and there is a bow frame in the left hand bone's frame, taken from the skeleton's rest. Nothing describes the rest of the body at full draw. So the hips and spine stay facing the target, and the arrow ends up wherever the hands happen to put it, not at a chosen spot near the eye. I'll add settings in the same style as CantDegrees: hip turn and spine turn in degrees (the spine's turn stacks on top of the hips'), arrow offset below and right of the eye in metres, and bow reach ahead of the eye.

Using plain static properties keeps them tweakable at runtime alongside the existing one. Turns and offsets default to zero, so they change nothing until set. Reach defaults to 0.6 m, because a zero reach would put the bow hand at the eye. The code that builds the draw pose, probably elsewhere, still has to read these values, solve the arms and rotate the torso bones. A test should check that with zero turns the torso is unchanged, and that the arrow lands at the requested offsets from the eye.